The target read command decides when a transfer is finished by comparing the byte it receives back from Receive against the literal 15. The code calls that byte a sequence number, but it is really the command code of the frame, and the closing frame is the device's data-end code. The name and the bare number hide what the check means, and they do not match how other commands in the access layer are being written. I want the end-of-data check, the variable name and the comments to say plainly that the loop stops on the data-end frame, with the behaviour left exactly as it is.

Right now TargetReadCommand keeps a byte called sNo and passes it to Receive through an out parameter on both the first receive and each receive inside the loop. When sNo equals 15, it hands recBuf to TargetCommandResult.ReadResultDataSet using option[0] - 1, sets NormalEnd and breaks out. That break is the only way to reach the callback invocation and DisplayProgressReset, because every error path returns before them. The class summary and the comments describe 15 as a "sequence number". The value Receive fills in is really the command code of the incoming frame, and 0x0F is the DataEnd code. Nearby code in the same layer is already moving to names like receiveCommandCode and to comparisons against StickwriterCommandCode members, for example StartUp in the access-result handling.

I'll rename the variable to receiveCommandCode and compare it with (byte)StickwriterCommandCode.DataEnd. I'm not adding a local constant for 15, because the enum already names the protocol codes. A second constant would be just another magic number under a new name. I also need to check that DataEnd really is 0x0F in the enum, because the comparison only keeps its meaning if it is. The cast to byte is needed because Receive yields a byte. The summary and the comments around the closing-frame check and the final callback get reworded to say DataEnd in place of "sequence 15". The note that option[0] must be a 1-based channel number from 1 to 8 and must not be empty stays as it is.

This is meant to change no behaviour. A test should confirm that a frame with code 0x0F still ends the loop, stores its data for channel option[0] - 1 and fires the callback with NormalEnd. A frame with any other code should keep feeding the progress path, and a null receive inside the loop should still return TargetError without calling the callback.